On machines whose culture uses a comma as the decimal separator, such as German, the bounding-box station searches send malformed coordinates to the web service and so fail or return nothing. Searches by longitude/latitude box should behave the same regardless of the user's regional settings.

Both bounding-box entry points build the bBox string with String.Format and no format provider. GetStationsAsXml puts longitude first and GetStations puts latitude first. The doubles are therefore rendered with the current thread culture. Under de-DE, -79.1 becomes "-79,1". Since the four values are also joined by commas, the service receives something like eight comma-separated pieces instead of four numbers. The fix is to pass CultureInfo.InvariantCulture to both String.Format calls, which keeps the separator a period and leaves the comma as the field delimiter. I don't want to switch the thread culture or hand-build strings with ToString per value; one provider argument at each call is the least intrusive option.

The query-string conversion in Utility (lat, long, within) probably has the same problem and needs a look too. A test should set CurrentCulture to de-DE, call both box methods with fractional coordinates, expect a known station back, and restore the culture afterwards.